The converter for old Amazon settlement exports (transaction type in its own column) produces wrong or missing bookings. Transfer rows ("Übertrag", "Transfer" and their other-language variants) are not booked at all, so the payout to the bank transit account is missing. The fee amount on order rows is too high because one fee column is counted twice. Italian FBA storage-fee rows are not recognised. The FBA transaction-fee booking has no document date. All of these rows should be booked correctly, because the exported journal has to balance against the real Amazon payouts.

The converter switches on the transaction type of each row and builds one or two booking records per case. The storage-fee cases are already written in lower case ("versand durch amazon lagergebühr", "frais de stock expédié par amazon" and so on), and they evidently match. The transfer group is different. It mixes upper-case labels ("TRANSFER", "ÜBERTRAG", "PRZELEW") with capitalised ones ("Transferir", "Overboeking", "Verbindlichkeit"). The value compared against the case labels is probably normalised to lower case before the switch, because the lower-case labels match. That would explain why a real "Übertrag" row falls through and never produces the Amazonbank-to-Geldtransit booking.

I will write the transfer labels in lower case too, so they follow the convention the fee cases already use: transfer, übertrag, transfert, trasferimento, przelew, överföring, transferir, overboeking, verbindlichkeit, transférer, saldo negativo and saldo descubierto. "solde négatif" is already in that form. I am not changing how the switch value is built, for example by adding case-insensitive comparison. The other cases depend on the current normalisation, and changing the switch expression would touch every branch for a fix that belongs only to the labels. Before I finish, I want to check that the switch expression really is lower-cased. I also want to check that no export delivers a type where the normalisation would still miss, such as different accent encodings in "överföring" or "transférer".

The order case computes the fee amount for saetze1 as a sum over columns 13, 15, 18 and 19. Column 13 currently appears twice, so every fee booking is inflated by that column's value whenever it is non-zero. Dropping the duplicate gives the intended four-column sum. In the storage-fee group, the Italian label reads "costo di stoccaggio logistica di ama,zon". The stray comma means Italian storage-fee rows can never match, so I am correcting the spelling. The FBA transaction-fee case sets BuchungsDatum from column 0 but leaves BelegDatum empty. The order case sets both from the same date, so I will set BelegDatum there in the same way to keep the exported record complete.

Nothing outside this converter should need to change for these fixes. The other booking cases keep their accounts and amount columns. Decimal parsing still swaps "." for ",", which is unchanged here.

The converter test for the old settlement format should pin the new behaviour. The existing expected lines for the amazon_be.csv sample stay the same: the 3,00 fee line, the 20,00 revenue line and the 39,00 service-fee line. A fourth line for the transfer is added, 17,00 on the H side from 1831 to 1460 under ABR-2. That proves an Übertrag row now books against the transit account. Ideally the sample data also has a non-zero value in column 13 of an order row, so the corrected fee sum is covered too.